On the controls form, the two branch pickers and the "grouped by branch" report title have generic, numbered names like TextEdit37, TextEdit46 and TextEdit48. The pickers are actually checked combo boxes, not text edits, so the names mislead anyone reading the code, and it is easy to edit the wrong one. These three controls should be renamed so the names say what each one is and what it is for. Everything the user sees and does must stay exactly as it is. Similar cleanups are happening on other forms at the same time.

Today the form's load code builds a WHERE fragment in TextEdit37.Tag. The fragment starts with "NOT 1=0". When branchList is not empty, it appends an "u.Branch IN (...)" clause built from the ';'-separated setting, and in either case it then adds the GROUP BY and ORDER BY on u.Branch. The code passes that Tag to GridHelper.BindCheckedComboBoxToQuery with "KodeBranch" and "NamaBranch". It then sets EditValue from DataAccess2.ConcatenateColumn over the Users query held in DataAccess.ControlTypeName and calls RefreshEditValue. TextEdit46 goes through the same steps using branchList2. Later, TextEdit48 gets the HTML-colored title ending in "Grouped by branch".

The problem is purely naming. A control named TextEdit37 that is fed to BindCheckedComboBoxToQuery is a checked combo box, and the name says nothing about branches. Nothing tells TextEdit37 and TextEdit46 apart except the number. TextEdit48 sits among TextEdit10, TextEdit24 and TextEdit40, which are all title labels, so nothing marks it as the branch-grouped one. I plan to name the two pickers after their type and purpose, as a primary and a second branch checked combo box edit, and the title after its role as the branch title. A comment beside each use would also help, but it would leave the numbered names in the designer, the event wiring and every other reference. Renaming fixes the problem at every place the control is used.

I am deliberately keeping this to these three controls in this file. CheckedComboBoxEdit18 and the other TextEdit titles are left as they are. Renaming them is worthwhile too, but mixing them in makes the change harder to review. The Tag strings, the IIf expressions, the ControlTypeName overwrite and the RefreshEditValue calls must stay byte-for-byte the same. Only the identifier changes. I won't touch the query logic here, even though IIf evaluates both branches.

The rename has to reach beyond these lines. The designer partial declares the fields and sets their Name properties, and those must change together. Any Handles clauses or AddHandler calls that name these controls need updating. So do references in other partial files of the class. VB is case-insensitive, so I need to make sure the new names don't collide with any existing member. I also need to check whether anything finds controls by their string name, such as Controls("TextEdit37"), saved layout files, or LayoutControl items keyed by control name. A compile-time rename would not catch those, and a saved layout could quietly stop applying. The layout control items that wrap these editors probably keep their own names, and those can stay as they are.

The other files touched in the same effort show the same pattern. ConfigurationEditForm gets a wrong reference fixed in passing: it passed LookUpEdit1 while reading CategoryLookUpEdit.EditValue. So while renaming here, I should check that each use refers to the control the surrounding code intends. In the shown code, each block's references point at its own control consistently.

For verification, the build compiling cleanly is the main check. After that, opening the form should show both branch pickers filled with the same branches, with the same items pre-checked according to the user_role_active setting, both when it is set and when it is empty. The branch-grouped title should read exactly as before, with the report key and the date range. A test would pin the Tag string for each picker and the resulting title text, so any accidental change to the strings during the rename shows up.